Purchase return slips are only checked against the current company and period when they are fetched, updated or deleted. A slip that belongs to another ERP database with the same company and period numbers can still be read, changed or deleted. An update request can also overwrite the slip's ERP database, its ERP waybill id and its "posted to ERP" flag through the request body. A slip should only be reachable from the ERP database it was created in. Those ERP-tracking fields must keep their stored values across an update, so posting state cannot be faked or lost.

Today the get, update and delete actions compare only `FirmaNo` and `DonemNo` of the slip with the controller's current values. They answer "Firma/Dönem hatalı" on a mismatch. Company and period numbers are not unique across ERP databases, so matching on them alone lets a slip from another database through. In the update action there is a second gap. The incoming `fis` is persisted as sent, so whatever `ERPVeritabani`, `IrsaliyeERPId` and `ERPFisiIslendi` the client puts in the body replace the stored ones. That can clear the posted flag the action just relied on, or detach the slip from its ERP waybill.

I will add a comparison of the slip's `ERPVeritabani` with the controller's current `ERPVeritabani` to the existing ownership condition in all three actions, next to the company/period comparison. The error message stays the same. For the update, I could also reject a body whose `ERPVeritabani` differs. But that still trusts the body for the other two fields. Copying the three fields from `db_fis` onto `fis` before `KayitBilgisiGuncelle` covers all of them at once, and clients never have to send them correctly. The copy must come after the `ERPFisiIslendi` check, so that check still reads the stored state. It must also come before the save. The create path and any other endpoints that touch these slips probably need the same database check and still need a look.

Tests should cover three cases. Get, update and delete each refuse a slip whose `ERPVeritabani` differs while company and period match. An update whose body changes `ERPVeritabani`, `IrsaliyeERPId` or `ERPFisiIslendi` leaves the stored values unchanged. A posted slip is still refused for update even when the body claims it is unposted.